The test browser has a special "peek" mode. In that mode a button press stops at the first redirect and reports only the target address, without loading the page. One viewer test uses it, so that test checks only that the URL starts with the viewer path. It never checks that the viewer opens the right group. I want that test to follow the redirect like a real user would and assert that the viewer shows the correct group key. The one-off peek mode should then go away.

Today `Browser` holds a `peek` flag. `Peek(label)` sets it and calls `Press`. `Request` copies the flag into a local `stop`, clears the field, and inside the hop loop returns as soon as a 302 arrives, with `Url` set to the redirect target. Only one test relies on this: it asserts that "Open in viewer" sends the browser somewhere starting with `/GroupInspectionViewer.aspx?f=`. That checks the shape of the address, not the result. A wrong or stale `f` value would still pass, as long as the path prefix matched. The site's redirect behaviour is an implementation detail, and asserting on it ties the test to it.

I would rather have the test follow the redirect through `Press`, as every other navigation in the class does, and assert on the page that loads. Reading the `ebGroupKey` field and comparing it to the group's `key` proves that the viewer received and resolved the parameter. Once that test no longer calls `Peek`, nothing uses the method, the field or the early-return branch. I'm deleting them so `Request` has a single redirect path. The existing hop limit of 10 still bounds the follow. I should grep for any other `Peek` callers before removing it.